The order-app test file is still kept out of the build by a note at its top: it once hung the test host under Mono, probably because a DAO error waited in a modal message box. It should be back in the normal test run. The order-sheet path also has no coverage at all. Nothing checks that a takeout slip, as read by the order-sheet server, becomes a saved order with its customer and lines. Nothing checks that the same sheet is then recognised as already handled. I want both covered, so that a regression in either shows up in the test run.

The file opens with a comment saying it is out of the build. It says the test hangs the test host under Mono, a DAO error likely waits in a modal MsgBox, and the file should be renamed to .cs once that is found. The existing special-delivery test exercises the manager and DaoBaseCRM end to end. It checks the saved ORDER_NO_SUB, the detail count, the customer lookup, and that findDeliveryAppHistoryByOrderPaper returns the saved order. I am putting the file back into the run, so the note goes. Whether the hang is really gone still needs to be confirmed by running the suite under Mono, not assumed.

The gap I want to close is the order-sheet flow. The main window hands an order sheet to OrderSheetOrderManager only together with the order-sheet server's reading of it. GlobalValue.STOPPED_OSP_SERVER keeps that server off, so driving the test through the window or the server is not practical. I construct the reading directly as an OrderSheet instead. It is a takeout slip with prepaid code, order ids, a datetime, an amount, and one MainMenu carrying an OptionMenu. Then I call OrderSheetOrderManager.convertDeliveryAppOrder with an OrderCompany and a PrintJob slip. This starts from the same input the window would give and covers everything after it.

Isolation matters because the DAO writes to a real database. As elsewhere, I point XDG_DATA_HOME at a fresh temp directory named with a Guid. I also require DBMigration().doMigration() to return 0 before touching anything. Without that, state from another test could make the duplicate check pass for the wrong reason.

The sequence mirrors what the app does on a new order. First I assert findDeliveryAppHistoryByOrderPaper returns null, because the sheet is unseen. Then I save the customer through saveMybellCustomer, build an Order whose ORDER_NO_SUB is the paper's order number, and take its lines from getMybellOrderDetail. I save it with SaveOrderInfor, save each detail, and record the history with insertDeliveryAppHistory. Finally the same history lookup must return this ORDER_NO. That null-then-found pair is what pins duplicate detection.

The remaining assertions fix what the conversion produces. ORDER_NO_SUB must come back as "OS-0001", the sheet's order_id. The sheet has one main menu with an option, and it must yield exactly one OrderDetail with QTY 2. That means the option is not expected as its own line. If that changes deliberately, this assertion is the one to revisit. The customer is looked up by telephone number "주문앱", the sheet's name. For a takeout slip without a phone, the paper's phone apparently carries the app name. That is probably intended, but it is worth a look in convertDeliveryAppOrder before I lock it in.

Besides the new test, the file needs using directives for System.Collections.Generic and for the OrderSheetProcess and OrderSheetProcess.Model namespaces. No production code changes. If the test fails, it should point to a real issue in the order-sheet conversion or the DAO, not a test-only seam.